In the delete handler for mail notifications, the string that holds the combined mail addresses and group names shown in the delete confirmation prompt is named `tmp`, which says nothing about what it holds. It should have a name that says it is the list of recipients, so the handler is easier to read and maintain.

Right now `btnDelete_Click` takes the `SelectedData`. It concatenates `MailAddressList` with the group names from `GetGroupNameList(AllGroupInfos, true)` and joins them with commas into a local called `tmp`. That value fills the format string from `ResStr(34)` for the OK/Cancel confirmation, and the handler returns if the answer is not OK. The name `tmp` hides that this value is the set of recipients being deleted. A reader has to re-derive that from the expression every time.

I'm renaming the local to `recipients` and updating its single use in the `string.Format` call. An inline expression would make the already long `MsgBox.Show` call harder to scan, and a helper method seems excessive for one use, so a rename is the smallest fix. Nothing else in the file refers to this local. Behaviour, the message text and the flow to `Skin.Progress` stay unchanged. No new test is needed beyond confirming that the prompt still lists the same addresses and groups.